The deck legality checker mixes up basic and legendary. In Commander it flags a commander as disallowed unless the card is basic, when a commander should have to be legendary. For the copy limit it exempts legendary cards, when basic lands are the cards that should be exempt. So a legendary commander is wrongly rejected, and a constructed deck running many Forests is wrongly flagged. I want commanders judged on being legendary and basic lands exempt from the copy limit. I also want the legality test to catch both mistakes, since it currently passes despite them.

In DeckLegalityChecker, the commander loop ORs each commander's colours into commanderColors. It then adds CardStatusFlags.Disallowed, along with a warning issue built from IdGenerator.weg(), when `!commanderFact.IsBasic`. Later, the copy-limit loop over copiesByName skips any name whose fact has `IsLegendary == true`. The two properties are swapped: the commander check should test IsLegendary, and the copy-limit exemption should test IsBasic. The comment on the exemption has to follow, so it says basic lands skip the limit.

The test in DeckTextTests never noticed because its Fact helper builds every TypeLineInfo as non-legendary and basic. With every card basic, the commander check always passed. With no card legendary, the copy limit applied to everything. The fix is the one-word swap in each place, but the helper also has to stop giving every card the same properties. Otherwise the test stays blind to the swap. I'll make the helper mark only "Boss" legendary and only "Forest" basic. Every other card becomes an ordinary non-basic, non-legendary card, which is also the more realistic default.

For the copy limit, I'll add twenty Forests to the main zone of the Modern deck. I'll keep the expected issue list at wdn, wei, wep, and keep Bolt flagged ExceedsCopyLimit and Ban flagged Banned. That pins down that a basic land over the limit raises no extra issue. For the commander, I'll give the Commander helper an optional boss name that defaults to "Boss". The existing legal and over cases then keep a legendary commander. They should still produce their current results, which shows that a legendary commander isn't disallowed. A new case uses "Bear" as commander with 99 mains. It should yield exactly one issue whose CardName is weg(), and a Disallowed status on "Bear".

The colours lambda gives any name other than Boss and C100 the 0b001 colour. Bear therefore sits inside its own colour identity, and all the C cards match it. The disallowed warning should be the only issue, so asserting a single issue is a fair check. One edge case I'm leaving alone: a name with no facts still skips the commander check, because it never gets past TryGetValue there, but it is still held to the copy limit.